Print jobs can get stuck. When a job's type is anything other than "kot" or "bill", or has no type, it is never marked completed or failed. When no printer manages to print a job, it is also left unreported. On top of that, a print attempt counts as successful whenever the print call returns without throwing, even if the print handler reports that it did not print. So failed prints can be marked completed, and the USB-to-network fallback may not trigger.

Every job should end up either completed or failed. Success should reflect what the printer actually did, so the backend and staff can see and retry real failures.

Right now each dispatcher lambda calls a print method such as `_printHandler.PrintKOTToUSB(printData)`, throws away whatever it returns, and returns true. Only a synchronous exception produces false. The handler's own success result therefore never reaches `printSuccess`. Since the print methods now return a task carrying that result, the lambdas should return it directly, with `Task.FromResult(false)` in the catch. The dispatcher operation then wraps a `Task<bool>`, so I take `.Task.Unwrap()` and await the inner result. The network lambdas need to return the handler result in the same way, and I need to check that their catch blocks produce a matching type. I could write async lambdas that await inside the try instead. Unwrapping keeps the shape close to what is already there.

The second gap is the fall-through. After the kot/bill branch, the code just ends at "Neither worked". An unknown or null `job.Type` likewise never reaches `MarkJobAsCompleted` or `MarkJobAsFailed`. I'll add one `MarkJobAsFailed` call after the type handling. For "kot" or "bill" it says "No configured printer printed the job", and otherwise it says "Unknown print job type: {job.Type}". This only works if each success path leaves the method right after `MarkJobAsCompleted`. I need to confirm those returns exist, or a printed job would be reported failed as well. The outer catch comment also needs updating, because print errors now come back as false.

One edge case worries me. If a handler's task faults instead of returning false, the await throws past the inner catch into the outer one. That skips the network fallback and reports the exception message. I'll check how the handler reports errors.

Tests should cover:
- an unknown type and a null type are failed with the type message;
- USB returning false falls through to network;
- both returning false fail the job with the printer message;
- a success is marked completed only, never also failed.